The world-time page still refers to the old Casio-prefixed controls and theme (the button, the compound control and the theme cast) and to old enum member names. These no longer match the Dordario-named types and the renamed country codes and shape types that the rest of the app is moving to. The page should build and behave against the renamed types. Its map-region check should also treat the same regions as the other world-time and home-time pages, which test for China and Hong Kong. Right now this page tests for mainland China and Taiwan.

This page builds a transparent current-city button over the city info view. It also builds one compound control per continent, each with a rounded shape view behind it. In OnSizeChanged it reads fonts through the app theme, cast with `as CasioTheme`. The click handler recognises continent buttons with a `CasioCompoundControl` pattern match. The location accessor decides which map region applies by comparing `mLocationManager.GetCountryCode()` against `CountryCode.CN` and `CountryCode.TW`. All of these names come from the older Casio-flavoured API surface, and the project is renaming that surface. The sibling pages are being moved to `DordarioCompoundControl`, `DordarioButton`, `DordarioTheme` and the spelled-out `CountryCode.China` / `CountryCode.HongKong` members.

The work here is a straight type substitution. `mCurrentCityButton` becomes a `DordarioButton`. `mContinentButtons`, the local `compound` and its construction become `DordarioCompoundControl`. The theme cast in OnSizeChanged becomes `as DordarioTheme`. The sender test in `ContinentuButton_Clicked` must use the new type as well, or every continent tap would silently fail the `is` check and do nothing. That failure would be easy to miss because it throws nothing. The rounded backing shape uses `DordarioShapeView.ShapeType.Radii` with the same `CornerRadius = 3`. I should confirm that `Radii` with a corner radius draws the same 3-unit rounded pill that the current member produces.

The country check is the one spot that is more than a rename. This page compares against CN and TW, while the home-time send page compares against CN and HK. The settings home-time page compares against CHINA and HONG_KONG. After the rename, those pages all use `China || HongKong`. I am making this page match them so every world-time map view agrees on the region. That means Taiwan no longer triggers this branch here and Hong Kong now does. This is a deliberate behavioural change, and I want it visible rather than buried in the rename.

I considered keeping a type alias or adding shims so the Casio names keep compiling. However, other pages are already switching outright, and mixed naming would leave `is` checks and `as` casts able to disagree across files. A full switch is cleaner. The `as DordarioTheme` cast would yield null if `AppTheme()` ever returned something else. Other call sites are being changed to assign `App.Model.AppTheme()` straight to a `DordarioTheme` local, which suggests the return type matches.

For tests, I want a continent tap to still reach the `ATButton_Continent_` branch through the new sender type. The current-city button should keep its `ATButton_CurrentWorldtime` automation id. The location accessor should return true for China and Hong Kong and false for Taiwan. Continent labels should still lay out, with the theme font resolved and not a null theme.